The test suite reaches the database through more than one helper. Some tests call AttendanceSetup.Scalar for ad-hoc queries and updates, and others use HrSql.Run, HrSql.Scalar and HrSql.Suffix. These do the same job, so each test file follows whichever helper its author picked. That makes the tests harder to read and maintain. I want every test that runs raw SQL or needs a unique suffix to go through one shared database helper. The behaviour of the tests must stay exactly the same: same queries, same parameters, same assertions.

Right now this test class reads attendance columns in its Column helper by calling AttendanceSetup.Scalar against AttendanceLogs_3_2027. The month test uses the same call to look up PayrollMonthId values from PRoll_Month for the January and February rows it creates. It checks that the deleted month is gone, and it flips MasterSettings.IsLockAttendance to 1 and back to 0 inside a try/finally. Other test files are in the same state. The service export tests use AttendanceSetup.Scalar for updates and information_schema checks. LeaveTests uses a separate HrSql class with Run, Scalar and Suffix. Having two helpers for "run this parameterised SQL" is the whole problem, and nothing here looks broken functionally.

I'm moving to a single TestDb class with Scalar, Run and Unique rather than picking one of the existing helpers to keep. AttendanceSetup is named for attendance fixtures, and it looks odd when leave or multi-shift tests reach into it for generic SQL. HrSql is equally domain-specific. A neutral name makes the helper's scope obvious. In this file the only call used is Scalar, and I also use it for the UPDATE statements, just as the existing code does. Its return value is ignored there.

The main risk is a change in behaviour. TestDb.Scalar should probably take the same positional '?' parameters in the same order, and Assert.Null on a deleted row depends on it returning null when there is no row. That null-on-empty contract needs a look once the new class is written. Unique should give strings that are just as collision-free as HrSql.Suffix did, since things like LeaveTests' codes rely on it. I have to update every call site across the Library and Service test projects, including the ones not in this file. After that I decide whether the old helpers lose those methods entirely or only their SQL plumbing. Fixture-building methods on AttendanceSetup, such as Employee and Punches, probably stay where they are.

No new test is needed. The existing suite is the check: every test should pass unchanged, and the IsLockAttendance and IsSingleAttTable resets in the finally blocks must still run so shared settings don't leak between tests.